In the doc actions menu adapter, the local that holds each row's label is called `resourceId`, even though it holds display text and not an Android resource id. A comment has to warn readers about this. The name should say what the value is, so the code reads correctly without that caveat.

In GetView, the adapter gets the DocActionsDialogOption for the position. It looks up its Choice in MapDocActionsChoiceToResource and stores the result in a local named `resourceId`. That string is passed to SetText on the Text1 TextView, and then that TextView's Enabled is set from item.Enabled. Because the value goes to the SetText overload that takes a string and a BufferType, it is plain text. A comment admits this and warns readers. A misleading name plus an apology comment is worse than an honest name, and someone could "fix" it into a resource lookup later.

I'll rename the local to `actionText`, update its one use in SetText, and drop the comment, since it no longer explains anything. The dictionary name MapDocActionsChoiceToResource is equally misleading. Renaming it would touch its declaration and any other users, which still need a look, so I'm keeping this local. Behaviour stays identical, so no new test is needed beyond the existing display checks.